Several problems in the device callback and command code need fixing. When callbacks are posted to a synchronization context and several are queued, each one reports whichever sender and result code were stored last, not the ones from its own call. Every callback that passes data to the native side pins a buffer and never releases it, so pinned arrays build up over time. emv_startTransaction checks SDK status twice. A failed nonce fetch before a Spectrum MAC is ignored, so a stale nonce gets used. Each callback should report its own values, buffers should be released, and a nonce failure should be reported.

sendFirmwareUpdateCallback, the data-sent path and the data-received path all write sender into static fields, _senderSent or _senderReceived, and sendFirmwareUpdateCallback also writes the result into _cbtransactionResultCode. When a context was captured they post _sendFWCallback, _sendDataSentCallback or _sendDataReceiveCallback, and those handlers read the statics only when they actually run. If two calls arrive before the context drains its queue, the second call overwrites the statics, and both posted callbacks report the second sender. The existing comment even says so. The no-context branch runs inline, so it is not affected.

I want to leave the handlers' signatures alone, because they are also invoked directly with the same state object. So instead of reworking them, I post a small lambda that captures sender and returnCode from its own invocation, writes them back into the statics just before calling the original handler, and passes data through as state. That way each queued callback restores its own values at the moment it reads them. It still relies on the posted callbacks running one at a time on the context, which is what a UI-style context does. A free-threaded context could still interleave, and that probably needs a look. I keep the immediate assignments as well, so the inline path behaves exactly as before.

Every MFC callback builder does GCHandle.Alloc with Pinned on the state or data array, hands AddrOfPinnedObject to myMFCCallback, and then drops the handle. The pin is never released, so those arrays stay fixed in the heap forever. The fix is to declare the handle before the length check, with a default value, and free it after myMFCCallback returns, guarded by IsAllocated so that empty-data calls don't throw. This assumes the native side copies what it needs during the call and does not hold the pointer afterwards. I need to confirm that before relying on it. The same pattern applies to the data-sent, the dummy five-byte, the disconnected, the data-received, the default-device-type-change and the general cbcl paths. In the disconnected path the free goes right after myMFCCallback, inside the existing null check.

emv_startTransaction calls checkSDKStatus itself and then calls executeDLL, which runs the check again. The old comment describes a pending bypassCheck being spent on the first call, so the second check then really runs. I want the check to happen once. After the local check passes I set bypassSDKCheck so that executeDLL skips its repeat, and I update the comment to say that. I should check that executeDLL resets the flag once it consumes it, so it doesn't leak into the next command.

In the Spectrum MAC path, the return code of sharedController.device_getNonce is discarded, and the device nonce that follows is passed to Spectrum_commandMAC whether or not the fetch worked. I make a failed fetch return 0, the same value as a failed KSN read. That keeps the existing contract in which 0 means a device read failed and -1 means the UID is missing, and I widen the comment to cover both failures.

For tests, I'd use a deferred context that queues posts, make two calls with different senders and result codes, then drain the queue and assert that each callback saw its own values. A handle test can count allocated GCHandles, or check that the array is unpinned after the callback returns, including the zero-length case. A stub controller whose getNonce fails should get 0 back without a MAC being computed. And a successful emv_startTransaction should run the SDK status check exactly once.